ClsCamposRepresentantes, the field set for powers of attorney, declares its COM identity twice and mixes conflicting settings. Its ConstanteAsociada is also not reachable through its COM interface. The same problem affects the sibling field sets. COM clients need to read ConstanteAsociada through the interface. The class's COM registration has to come from a single source, and its CLSID must stay the same so existing clients still bind.

Right now the class carries an explicit Guid attribute, ClassInterface(ClassInterfaceType.None), and ComClass built from ClassId, InterfaceId and EventsId. The summary says the Guid and ClassId must stay equal, which means the identity is written down twice. ClassInterface(None) also works against ComClass. ComClass is there to expose the class's members through COM, but None hides everything except what goes through an Implements clause. ConstanteAsociada overrides the base, has no Implements clause, and so is invisible to COM clients. I plan to drop the Guid and ClassInterface attributes and leave ComClass as the only declaration, since it already gets the CLSID from ClassId. Keeping the Guid and making the two agree by convention is the fragile setup the comment warns about. I also need to confirm that ClassId still holds the value the Guid had, so the registered CLSID does not change.

Next I add Implements IWelveMex.Textos.ClsCamposRepresentantes.ConstanteAsociada to the property and remove the summary sentence about the Guid. I still need to check that the IWelveMex interface declares ConstanteAsociada. Sociedades, Testamentos, DecHer and CompVent need the same treatment, including the GuardarCambiosInmediatamente rename in the last two. A test should check three things: the CLSID after registration, that a COM client reading ConstanteAsociada gets C_TIPOREP, and that each field set still returns its own distinct constant.